The "닫기" (close file) command is routed to the render target, unlike the other file commands such as previous file and filing to slots, which go to the shell. Closing a file should be dispatched like its siblings, so the shell handles it and its binding behaves consistently.

In InputCommandCatalog, each InputCommandInfo pairs a command with a group, a target, a Korean label and whether it repeats when held. Every File-group entry nearby, including PreviousFile, FileCurrentBook and FileToSlot1, uses InputCommandTarget.Shell. CloseFile is the exception and uses InputCommandTarget.Render. Closing a file is a shell-level action that changes which file is open, so routing it to the render side probably means it gets dispatched to the wrong handler or does nothing. The fix is to set the target to Shell and leave the group, the label and RepeatsWhenHeld: false as they are.

I still need to check the dispatchers. The shell side must have a handler for CloseFile, and any render-side handler for it should probably be removed so the command is not handled twice or left orphaned. A test should assert that the catalog entry for CloseFile reports the Shell target. Ideally it should also check that pressing the bound key closes the file exactly once.